The Objective class in Mimenia.SDK holds text, hint, icon, progress and target for every objective, yet nothing in the game reads those values. It should keep nothing while existing callers still construct it unchanged.

Objective is a nested class in Mimenia.SDK. It stores a QuestLogic reference, Text, Hint, Icon, Progress and Target as readonly fields. It has two constructors: the full one, and a text-plus-isComplete overload that chains to it with null hint and icon, progress of 1 or 0, and target 1. I believe nothing reads these fields, so every objective keeps a QuestLogic and a Sprite alive to no purpose. I still need to search the project for any reader of Text, Progress or the other fields before I delete them, because removing them breaks any such reader at compile time.

I am not deleting the class or its constructors, because quest code probably constructs Objective with both signatures. Keeping both constructors with unchanged parameter lists and empty bodies means callers still compile. The overload no longer chains, since it has nothing to forward. The doc comment should say the class keeps nothing. A test only needs to check that both constructors still accept their arguments, including null hint and icon, without throwing.